The preview and print-page code in the NSDDenpyouPrint partial class no longer matches the names the rest of the printing code now uses. It refers to the run-mode enum under RunInfoEntry, to the empty-string helper and to the per-slip run-info lookup by names that the other NSDDenpyouPrint and NSD_SeikyuPrint files have already moved away from. The class should build again, and the slip preview, invoice preview, setting-check and actual-print paths should behave exactly as they do now. Nothing visible to users should change.

This part of NSDDenpyouPrint does three jobs. The slip preview handler looks up the RunInfoEntry for the current IntCls_DenpyouKind and e.PrintDataNo. It sets Int_Mode to Run_SettingCheck when PreviewShowDataStyle is Data_SampleCheck, and to Run_PrintPreview for any other style. It then either runs the setting check or opens the preview form, setting PrinterName only when the printer name is not null or empty. The invoice preview always sets Run_PrintPreview. PrintPage_Start branches on Int_Mode. Run_PrinterPrint does the real printing. Run_PrintPreview reads Bln_PrintPreviewDataSample from the stored run info. Run_SettingCheck always uses sample data.

The problem is naming. Every mode reference goes through CYRIBEX_PrintRun_Mode, and the null check calls CYRIBEXIsNullOrEmpty. The neighbouring partial files already use NSD_PrintRun_Mode under RunInfoEntry, and NSD_PageTotal_Index and NSD_Item_Index2Style for the invoice enums. The new drawing file switches on NSDPrinterInfo.RunInfoEntry.NSD_PrintRun_Mode. So the enum is probably now declared as NSD_PrintRun_Mode and the helper as NSDIsNullOrEmpty. That would leave this file with references that no longer resolve. I still need to look at where RunInfoEntry and the helper are actually declared to confirm this.

My fix is to update every reference in place and keep each member name the same: Run_PrinterPrint, Run_PrintPreview and Run_SettingCheck. Only the enum name changes. I am not adding an alias enum or a forwarding CYRIBEXIsNullOrEmpty wrapper. That would keep two names alive for the same thing, and the sibling files have already taken the direct route. I am also leaving the outer qualifier CYRIBEXPrinterInfo.RunInfoEntry and the CYRIBEXClass.CYRIBEX_PrintPreview_ShowDataStyle enum alone, because this rename doesn't cover them. The drawing file's use of NSDPrinterInfo.RunInfoEntry still needs a check that it points to the same type as CYRIBEXPrinterInfo.RunInfoEntry.

The run-info lookup changes too. I'm replacing Cls_RunInfo.Item(x) with plain indexing, Cls_RunInfo(x), in both the preview handler and the Run_PrintPreview branch of PrintPage_Start. In VB, parentheses work whether Cls_RunInfo has a default Item property or is an array, while an explicit .Item only works in the first case. That makes plain indexing the safer form whichever shape the collection now has. I still need to confirm the index base is unchanged, so that e.PrintDataNo and IntVal_DenpyouExclusiveNo pick the same entry as before. An off-by-one here would quietly preview the wrong slip's settings.

There are edge cases to check. The enum values must stay the same as before, because Int_Mode may be compared or stored as an integer somewhere else. NSDIsNullOrEmpty must treat Nothing and the empty string the way the old helper did, so a blank printer name still leaves the form's default printer in place. The setting-check branch still copies Str_SettingErrItem back to e.SettingCheckErrItem, and that must keep working. Beyond this file, the invoice print file's comparison against Run_PrintPreview, the NSD_SeikyuPrint page-total setup and the drawing methods all need the same names. Other callers of CYRIBEXIsNullOrEmpty or CYRIBEX_PrintRun_Mode elsewhere in the project still need a search.

The first test is simply that the project builds. After that, a test should confirm four things: a Data_SampleCheck preview sets Int_Mode to Run_SettingCheck and reports the setting-error item; any other style sets Run_PrintPreview; Data_Input previews real data while other styles use sample data; and PrinterName is set only when a non-empty name is given. For PrintPage_Start, each of the three modes should produce the same BlnRef_UseSampleData as before, and the lookup should return the entry for the expected slip number.